The ambulance drop-off test does not really drive to the hospital. It teleports the ambulance onto the drop-off spot. That skips the actual driving input and road, so a break in real driving into the drop-off would go unnoticed. The test should drive the ambulance there.

Right now, once the player is driving Amb_12, the test sets amb.transform.position straight to Scenes.VehicleExitSpot. It then waits for the "Hospital1" menu to appear. The comment says the ambulance is "driven down the hospital road", but nothing is driven. The spot also sits at z -60, which is behind the ambulance's starting spot at z -30. So reaching it by driving forward would never work as placed. I'll hold the "Vertical" axis at 1 with Host.SetAxis until the hospital menu shows, then set it back to 0 so the vehicle stops before the menu is pressed. This requires VehicleExitSpot to move ahead of AmbulanceSpot, to (-30, 0, -10), on the same x line, and its comment needs updating to match.

I prefer driving with input over keeping the teleport, because the point is to exercise the driving controls and the trigger on arrival. Releasing the axis matters. Otherwise the ambulance keeps rolling while the test checks the "General Hospital" label and presses the button. The test should still pin down that the menu appears, names the hospital, and empties the ambulance into the hospital. The Until timeout probably needs to be long enough for the drive.